Three test classes in the ticketing tests each define their own DispatchProxy-based interface double. One answers every call with a default value and records member names. One takes canned answers keyed by member name. One records the arguments of each call and answers through a callback. The copies have drifted apart in small ways, and a new test has to pick one of them or write yet another. I want one shared double for the test project that records each call with its arguments and can be given canned answers by member name. The existing tests should keep asserting what they assert today.

In this file, `ProviderRecorder` is a DispatchProxy subclass with a public `Name` field and a `Calls` list of method names. It answers `void` with null, `Task` with a completed task, `Task<T>` with a completed task of the result type's default, and any other return type with its default. `Provider<T>` creates the proxy, sets its name and adds it to a shared `List<ProviderRecorder>`. The routing test uses that list to check that exactly one provider was called, that its name matches the expected one, and that its only call was "Pay". The reservation test checks that the single LogPay provider got no calls.

TicketingServiceTests has its own `Stub` with an `Answers` dictionary and a names-only `Calls` list. Another class has a `Recorder` that keeps `(Name, Args)` pairs and answers through `Func<MethodInfo, object>`. The return-type handling is copied into all three. I'm moving one version into a public `Stub` in the `Ralranor.Tests` namespace. It keeps the `Answers` dictionary from TicketingServiceTests and records calls as `(Name, Args)` tuples the way `Recorder` does, so every user gets arguments as well as names. A static `Create<T>(out Stub stub)` replaces the three separate factory helpers.

I could keep the name inside the stub by adding a `Name` field to the shared class. Only this file needs the name, though, so I'll drop that field. Instead I'll key the doubles by name in a `Dictionary<string, Stub>` that `Provider<T>` fills. `Assert.Single` over the dictionary then yields a `KeyValuePair`. The expected provider name is the `Key`, and the recorded calls come from `Value.Calls`, mapped to `Name` before comparing with `new[] { "Pay" }`. In the reservation test, `all.Single().Calls` becomes `all.Single().Value.Calls`.

Edge cases: keying by name means two providers with the same name would overwrite each other. Every call site gives a distinct name, so that's fine, but I must not reuse one. The shared stub returns null for `void` only after checking `type != typeof(void)` in the value-type branch, so void members still return null. Returns for `Task` and `Task<T>` stay the same. `Answers` is keyed by member name alone, so overloads with the same name share one answer. None of these tests depend on overloads. `Recorder` returned any non-null answer from its callback. The new form looks the answer up by name, so its users in the other class have to set `Answers[...]` explicitly. Those edits are in the files that change alongside this one.

The tests themselves pin down the behaviour. Only the pay method's provider is called, and only with "Pay". A missing provider yields `PayError.MissingPaymethodInApp` without touching LogPay. TicketingServiceTests assertions switch from `Calls.Contains(name)` to `Calls.Any(c => c.Name == name)`. I still need to check that no other test file still refers to `ProviderRecorder`, `Recorder`, `Double` or the old `Make<T>(out Stub)`. I also need to check that the `System.Reflection` using here is still needed.